The HL7 segment classes (AIG, AIP, AIS, AIL and others) bind each field wrapper to its field number and owning segment through two members with unreadable names, `fyk` and `fym`. Anyone reading or extending a segment cannot tell which value is the position and which is the segment without checking the wrapper type. Even the comments have to explain "the 1 given to fyk". I want these two settings to have clear, descriptive names across every segment class and wrapper type, so new segments can be written and reviewed confidently. Field behaviour must stay exactly the same.

Each typed accessor in these segment classes works the same way. On first read it builds a wrapper such as SI, ID, CWE, NM, CNE, DTM or IS, sets `fyk` to the field number and `fym` to the enclosing class's `Segment`, caches it in a backing field like `_setID_AIG_01`, and returns the cached instance on every later read. The number has to match the Field Number in the summary, or reads and writes go to another position. The comments say this repeatedly, and the AIG one has to name `fyk` to do it, which shows how little the name says on its own.

The naming itself is the problem. It is unclear why the two members are called `fyk` and `fym`. They are clearly the field position and the owning segment, and since every wrapper type accepts both in an object initializer, they probably live on a shared base type of the data-type wrappers. I still need to confirm that in the project. I plan to rename them there to `Position` and `Segment`, then update every initializer in the segment classes.

I considered two other routes. One is to keep `fyk` and `fym` and add readable properties that forward to them. That leaves two names for the same state and leaves the cryptic ones in use. The other is a constructor that takes position and segment. That would touch every wrapper type's constructors and change the lazy-initializer style used uniformly across these accessors. A straight rename keeps the pattern, keeps the null-coalescing cache, and changes no behaviour, so it is the smallest faithful fix.

One detail needs care. The new initializer reads `Segment = Segment`. In a C# object initializer, the left-hand name is resolved against the type being created, so it sets the wrapper's property. The right-hand side is an ordinary expression in the enclosing accessor, so it reads the segment class's own `Segment`. That is what I want, but it looks odd. The wrapper's `Segment` property also has to have a type the segment class's `Segment` can be assigned to. Whatever type `fym` already had should serve, but I will check. I also need to search for anything that refers to `fyk` or `fym` by string, such as reflection, serialization or debugger attributes, because a rename would break those silently.

The rename spans far more than one file. Besides AIG, the same change applies to AIP, AIS, AIL and probably every other segment class that builds wrappers this way, plus the base wrapper type and any code inside the wrappers that reads the two members to locate their field. I will update the AIG comment that names `fyk` so it names `Position`, and check the other segment files for comments that mention the old names. If any leftover use remains, the build will fail, which is a useful check here.

Tests should pin down the behaviour the comments promise. Reading an accessor twice returns the same instance. The wrapper's `Position` equals the documented field number, for example 1 for Set ID, 8 for Start Date/Time in AIG and 14 for Filler Status Code. The wrapper's `Segment` is the enclosing segment's `Segment`. A value written through a wrapper appears at that field when the segment is read back. Paired fields such as the offset at 9 and units at 10, or the duration at 11 and units at 12, should be written together in one test so they can be seen not to overwrite each other.